Crafting station choices are missing the Food Preparation Table and the Mead Ketill, so items and pieces cannot require them without falling back to a custom station name. The table list should also be defined once, for both the item and piece managers, so the two cannot drift apart.

Today the CraftingTable enum lives in the PieceManager namespace as an internal enum. It lists None, Workbench, Cauldron, Forge, ArtisanTable, StoneCutter, MageTable, BlackForge and Custom, each entry except None and Custom tagged with an InternalName attribute holding the prefab name. Neither the food preparation table nor the mead cauldron is there. The ItemManager's CraftingStationConfig carries a CraftingTable field too, so both managers depend on one list. Adding the two entries in place would leave that list inside the piece manager's namespace. I'd rather move the enum into ItemManager, make it public with the PublicAPI annotation, and add FoodPreparationTable ("piece_preptable") and MeadKetill ("piece_MeadCauldron"), keeping Custom last.

The piece manager file then needs a using ItemManager directive. Other references to the old location, probably config binding and the InternalName lookups, still need a check. Custom and None still carry no InternalName, so any code that reads the attribute has to keep handling them. A test should check that each named value resolves to its prefab string, including the mixed-case "piece_MeadCauldron".